Changing the service state through a SetStateCommand contends on the same lock the rest of the indicator handling uses. A state change from one indicator can therefore stall, or be stalled by, unrelated shared work. State changes should stay serialized with each other without blocking that other work.

HandleSetStateCommand currently takes _sharedLock. That is the general-purpose instance lock, and probably other handlers and the listener also take it. While a state change is being logged and applied, every other section guarded by _sharedLock waits. The reverse is also true: a long-held _sharedLock delays a simple state update. The state change only needs to be mutually exclusive with other state changes, so it should not share a lock with everything else. I'll add a dedicated _serviceStateLock, declared alongside _sharedLock in the same volatile style, and use it in HandleSetStateCommand. I'm not reusing _sharedStaticLock, because that one is static and would serialize across instances.

The risk is that the service state is read or written somewhere else under _sharedLock. Those places would no longer be mutually exclusive with this handler. I need to look for every access to the state field and move those to _serviceStateLock too. I also need to check for nesting of _sharedLock and _serviceStateLock in both orders, which could deadlock. A test should fire concurrent SetStateCommands while another thread holds _sharedLock. It should confirm that the state updates proceed, and that the final state matches the last command applied.